In the host build, the bird fly box now has no fall speed, so it never drops. Its particle burst is not wired, and the cell images come up with no sprite. The box should fall at a sensible pace and play its burst once. Cell images should carry a named sprite so tests and tools can tell the parts apart.

Today the setup for the bird fly box wires only its boxSkeleton with the box data asset. Nothing sets "moveSpeed" or "particle" on the box. The serialized speed is probably left at its default, and the burst field is probably null, so the box either stays still or fails when it tries to play the effect. I'll set moveSpeed to 900, which the comment ties to falling a screen's height in about two seconds. I'll also add a child ParticleSystem named "particle" and set its main module to loop = false with a 1.5 s duration, so the burst plays once and doesn't repeat while the box falls. Then I'll set it on the box through the same Set helper used for the skeleton.

Separately, the cell builder calls Child<Image>(cell, part) and never gives the image a sprite. An image with no sprite gives a "show" dump nothing to name it by. I'll assign a new Sprite named after the part, the same way the scenery strips get a sprite named "backgroundStrip". A test should check that the box moves down over time, that its burst is non-looping, and that each cell part reports a sprite under its own name.